The helicopter movies in the test scene only play when someone clicks the HeliLand and HeliTakeoff buttons. No script in the game starts them, so during a real run the helicopter never comes. When a corridor level starts, the helicopter should land on its own and the bars should open. The hero should walk over and jump in, and the helicopter should then take off and bring up the next level view. Pressing the next-level button from there should carry on to level 2 and hand the hero back to the player. Right now the corridor sequence cannot be reached in normal play.

Right now the landing movie, helicopterLandMovie, and the take-off movie, helicopterTakeoffMovie, are separate FSMs. Only two debug buttons in the scene builder start them, and they call movies.PlayStartLevelHeliLand and movies.PlayHeliTakeoff. The test I want to replace clicks those buttons directly, so it never checks that a corridor actually sets off the helicopter. Once the chunks for a level have been filled there is a natural hook to start the landing. When Chunks finishes its fill loop it can call PlayStartLevelHeliLand. Probably that call needs a guard so it only fires when Levels says this is a corridor; I still need to check that part in the other files.

To run the take-off I'll add a "Start Movie" SendEvent in the landing movie, after the hero is attached and before the helicopter sound action, aimed at the take-off FSM. That seems better than a script polling for the end of the landing or calling PlayHeliTakeoff itself, because the sequence stays inside the PlayMaker movies. The landing also needs the bars to open, using a 0.5 s fade-in, since the take-off closes them. Once that works the two buttons are no longer needed, and the scene's header comment has to describe the new flow.

The test should start a real run with tutorials disabled and go to the next-level view. It then clicks CorridorButton and waits for the bar fade plus the landing. At that point it checks isCorridor, that the movie has control of the hero, that the helicopter sits on its ground point, and that the caseton object is hidden. After the walk and jump the hero should be parented to the attach point. After take-off the helicopter should be at y 12, the hero back on its original parent, and the next-level view showing. Clicking NextLevelButton should reach level 2 with isCorridor off and movie control released, and no errors should be logged.